The battle's hit-shape pool has no test coverage. `BattlePoolManager` is supposed to ask the resource loader for the four collider markers (BoxBlue, BoxRed, CylinderBlue, CylinderRed) when it wakes, and to pool each one by name once it loads. It should create nothing ahead of time and allow at most 50 of each out at once. If any of this breaks, hit detection in battle degrades silently. I want a test that pins this behaviour down, and it must run without the real game assets present.

The existing pool tests exercise the generic pool directly. As I understand the battle pool manager, it loads its four collider prefabs through `Resources` when it wakes, and loading is asynchronous over frames. Testing it therefore needs a loader root containing those prefabs. The test host probably has no Collider folder, so I build a temporary root. I copy the real ResPath.json from the current `Resources.HostRootFolder` so the path lookups still resolve. Then I write four minimal prefab JSON files, each with a name and a single child "Shape", since the views are built here and need only a trivial hierarchy.

I could stub the loader instead. Pointing `HostRootFolder` at a real directory is simpler, though, and exercises the actual load path. I call `EngineLoop.ResetWorld()` before adding the component and give it a handful of frames via `RunFrames` so the loads complete. In a finally block I reset `HostRootFolder` to null and delete the temporary directory, so other tests are unaffected even when an assertion fails. Resetting to null rather than to the previous value assumes null is the default. I should check that.

The test pins several things. Each name yields an object named "<name>(Clone)", which proves each pool is keyed by its prefab name and instantiates from the loaded prefab. For BoxBlue, 49 more fetches succeed after the first, and the 51st returns null, which checks the cap of 50 exactly. Finally, `EngineLoop.Exceptions` stays empty.